When a reserved order is registered through RegisterOrderRsv, the saved N_ORDER row gets status "00", the same as an ordinary order, so reservations cannot be told apart by status. Reserved orders should be saved with status "17", and the test should expect that.

The test calls db.RegisterOrderRsv(v), closes the connection, and checks two things. First, that Common.order_global.G_ORDER_SEQ has moved off its earlier value. Second, that the N_ORDER row for that sequence reads "00|Y|20310101|1030" when F_STATUS, F_ORDER_RSVCHK, F_ORDER_RSVDTE and F_ORDER_RSVTIME are joined with '|'. The reservation flag, date and time are right. Only the status is wrong: "00" does not mark the row as a reservation. The status is now expected to be "17" when a reservation is registered.

Only this test file is changed in this step, so this edit only sets the expectation. Whether RegisterOrderRsv, or the query it runs, already writes "17" still needs a look. If it does not, this test will fail until that code is fixed. I keep the single concatenated Scalar check and change only the status part. That way the reservation flag, date and time stay covered in the same assertion.